The plug-in manager can only hand out one instance of every plug-in class it finds. Callers need to list the available plug-ins by name and create a chosen one on demand, possibly several times. They also need to release the manager when they are done with it.

Today PluginManager<T> scans a folder, keeps the accepted plug-in classes in _types, and exposes only a sequence of one instance of each. A caller that wants to show the choices, or build only the plug-in the user picked, has to instantiate everything first. I will add a Types property that yields each class's FullName lazily from _types. I will also add Create(typeName), which looks up the class with Find and builds a fresh instance through Activator.CreateInstance. Keying on the full name keeps the string stable for storing in settings. Returning null for an unknown name matches the "nothing found" style of the existing lookups.

Several edge cases follow from this. If two assemblies hold the same full name, Find picks the first match. A class without a public parameterless constructor will throw from Activator. Implementing IDisposable lets callers use the manager in a using block. Dispose only clears _types, so afterwards Types is empty and Create returns null. A test should check all of these: the listed names, that two Create calls give two distinct instances, null for a name that is not there, and the empty state after Dispose. Callers that keep the manager around should probably be checked for disposal.